In the chat list, recycled message rows sometimes show their content aligned wrongly. After scrolling, a row that was used for one sender and is reused for the other can keep the old alignment. My messages should always sit on the right and others' messages on the left, whatever the row showed before.

SetAlignment branches on isMe. Each branch sets up contentWithBG's layout parameters, then takes holder.content's RelativeLayout.LayoutParams and calls AddRule with either AlignParentLeft or AlignParentRight. The doc comment already notes that AddRule never removes the opposite rule. A view holder recycled from the other sender's branch therefore keeps its earlier rule, so content ends up with both left and right parent alignment. That breaks the layout and explains the wrong alignment after scrolling.

The fix is to clear the opposite rule on the same lp just before adding the wanted one. Passing 0 as the subject to AddRule does that. The left branch clears AlignParentRight, and the right branch clears AlignParentLeft. RemoveRule would also work, but it needs a newer API level, and AddRule with 0 works everywhere. I'll update the doc comment to say the opposite rule is cleared first. The contentWithBG parameters also go through AddRule, so they probably deserve a look for the same problem. A test should bind one holder as isMe, then as not-me, and back again, checking each time that only one parent-alignment rule is set on content.